The generated data procedure SQL is malformed for some object types. The SELECT list can keep a trailing comma and the INSERT column list can stay unclosed. Every type handled by the switch should get clean, closed column lists so the ODS reload procedure compiles and runs.

Right now the step that strips the trailing ", " from selectQuery and insertQuery and then appends ")" to insertQuery sits deep inside one nested block of the switch. Only that path gets cleaned. The other cases append columns the same way, so they fall through to the truncate/INSERT/SELECT assembly with a dangling comma and no closing parenthesis. I'll move the trim so it runs once, just after the switch closes and before the procedure text is assembled. That way every case shares it.

I first need to check that no case already does its own trim. A second Remove would cut off a real column. I also need to look at any path, including default, that might reach the new spot with no column appended. There LastIndexOf(",") returns -1 and Remove would throw. A test should generate procedures for each case type and check that the SELECT list ends without a comma and the INSERT column list ends with exactly one ")".